The financial impact section of the Word report comes out as a document that Word flags as unreadable or displays wrongly, because its tables end up nested inside a text run. Both tables should appear as proper tables, in order, just before the report marker.

Right now both the title table (t_TableFinancialImpactTitle) and the later table t1 are appended into a run (r_ParFinancialImpactTitle and r2). That run is then placed in a paragraph, and the paragraph goes in before the marker's parent. A table inside a run is not valid WordprocessingML, which explains the broken output. Wrapping it differently won't help: a table has to sit at block level, as a sibling of paragraphs. So I'll call InsertBeforeSelf on xelement.Parent with the table itself. The wrapping paragraph stays and is still inserted before that same parent afterwards. It follows its table, so document order is unchanged: leading table, its paragraph, second table, its paragraph, then the marker's parent.

The runs now hold nothing from the tables, so the paragraphs may end up empty, which is still valid. I'll update the comment near t1 to match.

A test should run the OpenXML validator on the generated document. It should also check that no table appears under a run, and that both tables are block-level siblings placed before the marker's parent in the expected order.